The print-output test turns PostScript into text with ps2ascii. That tool writes some letter pairs and triples ("ff", "fi", "fl", "ffi", "ffl") as single Unicode ligature characters, so a record name such as "Out3ff2a" does not come back as typed. Today the test counts copies only after stripping everything but letters and digits, which is a workaround. The extracted text should hold the same letters as the source, so the count of the two copies can check the plain text directly.

PostScriptText runs ps2ascii on the file and returns its standard output unchanged. The test then checks each expected value with Assert.Contains. For the copy count it strips every character that is not a letter or digit and runs Regex.Matches on what is left, expecting 2. The comment blames stray characters that ps2ascii puts between letters, which Assert.Contains's culture compare skips. I think the real trouble with names like "Out3ff2a" is that ps2ascii writes ligature code points U+FB00 to U+FB04 instead of the letters. A culture-aware compare may treat those as their letters, but a regex does not. Stripping the text to ASCII letters and digits drops the ligature entirely, so the name can no longer match.

The fix belongs in PostScriptText itself, so every caller gets real letters. It replaces each of the five ligatures with its letters. Order does not matter, because each is a single code point that stands for a fixed string. Then the count can run Regex.Matches on the raw text again, and the stripping step goes away. One thing still needs a look: the first expected value is used as a regex pattern, so it should hold no regex metacharacters. The test should confirm that a value containing "ff" is counted exactly twice.